Buying from the shop does nothing today. The player can browse the shop from the map, but a purchase never reaches the server, and nothing happens when the server answers. A buy should go out, and the server's answer should update the player's money and bag so the purchase is visible.

Right now CallSub_HandleListItemBuy on GameManager has an empty body, so when the server answers a shop purchase, nothing is applied. The response carries three things: typeCoin, which is a ProtoBuf.ItemType for the currency paid; valueCoin, the new balance in that currency; and Item, the item bought, with its infoId and Number. I treat valueCoin as an absolute value and assign it, instead of subtracting the price on the client. That keeps the client in line with the server. Only VANG and KIM_CUONG map to MoneyGold and MoneyDiamond. Any other coin type is ignored. Item may be null, so I guard it before calling AddResouce into TUI_DO and CallSub_UpdateItem. CallSub_UpdateMoney runs either way.

This handler only helps once the rest of the chain is filled in. GameSocketHandler.ListItemBuy must forward the response here, GetInfoBag must build _myInventory from BagPB, and ItemShop and PopupBuyInShop must send BUY_ITEM_SHOP. A test should open the shop and buy two of an item. It should check that the request carries the right id, number and shop type. It should then deliver a KIM_CUONG answer and check that MoneyDiamond and the TUI_DO count match, with no exceptions thrown.